The per-node charge accessor on the organic layout's node info has an unreadable name, WyEY(). That obscures what callers are doing in the force applier, heat control, momentum and interactive stress code. It should have a descriptive name so the layout code reads clearly, with behaviour left exactly as it is.

The accessor in the node info class is documented as "Gets the charge of this node" and simply returns the charge field. Callers still use it as WyEY(), so code like the shuffle check in ForceApplier reads as WyEY() > g * 1.75. That check, in the part where shuffle mode pushes a node one slice length ahead with wraparound, means nothing to a reader without looking it up. Comments repeat the opaque name too. I'm renaming the method to GetCharge(), which matches its doc comment. A pure rename keeps the semantics identical, so no threshold, weighting or clamp changes.

This is not a local change. Every caller has to switch in the same step or the build breaks. That includes the average-force weighting, AdaptiveHeatController, MomentumForce, the charge totals with their 0.9 default, the node-order scaling, and the interactive node's Stress property. The doc comment above the reorder routine and the weighting comment also need updating. I should grep for any remaining WyEY references, including other files. The existing layout tests should pass unchanged, which is what shows the behaviour is preserved.